Closing the export-to-insert-scripts dialog while generation is still running can crash. The background export keeps going, and when it finishes it tries to post its result back to a form that has already been torn down. The Finish and Back buttons also stay usable mid-run, so the wizard can be restarted or stepped back while a worker is active. Closing mid-export should stop the work quietly, and navigation should be blocked while it runs.

Today the Finish handler enables btnCopyButton, which acts as Stop during generation, creates a fresh m_dataHolder, and starts a worker. A progress timer also reads that holder. btnFinish and btnBack are left enabled, so the user can kick off another run or go back while a worker is active. The worker calls m_ExportToInsertOption.Export and then does a bare Invoke to run ShowExportResult. If the form is closed first, that Invoke throws ObjectDisposedException, or InvalidOperationException because the handle is gone, on a background thread. Nothing stops the export or the timer on close either.

I'll disable btnFinish and btnBack when generation starts. Whatever re-enables them after StopTransfer still needs a look. I'll handle FormClosing to set TransferAborted on the current holder and turn off m_ProgressTimer, both null-checked since the form can close before any run. Abort alone doesn't close the race, because Export may already be returning. So I'll also wrap the Invoke: ignore ObjectDisposedException, and ignore InvalidOperationException only when the form is disposed or has no handle, rethrowing it otherwise so real bugs still surface. Checking IsDisposed before Invoke would leave a gap between the check and the call. Tests should cover closing mid-export with no unhandled exception, closing before any run, and the buttons being disabled during a run.